The request list view model no longer builds. Its four ManagerAssistant calls pass showLoadingScreen, showErrorAlert, showTaskDoneNotification and allowOffline, but the assistant's constructor takes none of these. The two calls that refresh quietly also pass no loading text, which the constructor still requires. References to Color in the file probably also fail to resolve to one type. The list must compile again and keep its current behaviour: a loading screen with a loading message on the first search, a silent refresh later, and no error dialog when a search fails.

The view model runs a search in two places: a first load with the "RequestDetail_Loading" text, and a later refresh with no text. In each place the myWork flag picks between GetMyRequestList and GetRequestList, so there are four ManagerAssistant constructions. All four use named arguments that the constructor does not have. The constructor takes page, manager, loadingText, startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError. The named arguments are what breaks the build.

The mapping is clear. showLoadingScreen becomes startPageBackgroundWorking, true for the first load and false for the refresh. showErrorAlert: false becomes showDialogAfterError: false. showTaskDoneNotification and allowOffline have no matching parameter, so I drop them instead of adding them to the assistant. Adding them would mean changing the shared AbsReportManagerAssistant base, which is a larger change than fixing the call sites. The refresh calls pass no loading text, so I give loadingText a default of an empty string in ManagerAssistant. The other option was to pass "" at each call. A default is simpler, and the existing callers still compile because they pass the text by position.

There is one behaviour I need to check. I leave showDialogAfterNetworkError at its default of true. allowOffline: true suggested the old intent was to tolerate being offline, so a refresh without a network may now show a dialog. I need to look at what the base class does there before deciding whether the refresh calls should pass false. finishAfterError stays at its default of false, which matches staying on the list.

The file also gets a Color alias to Xamarin.Forms.Color. Probably another imported namespace brings in a second Color, and the same alias is going into the other views and view models. Other files changing in this batch are handled separately. A test should construct the view model with a fake manager and check four things: the first load starts the page's background work with the loading text, the refresh does not, a thrown error produces no dialog, and FoundRequests and the item view models fill in for both values of myWork.